The btp_IsAssignable export for MessageValidationResult has no exception guard. If GenericMarshaler.ToNotNullInstance throws, the exception escapes across the native boundary instead of coming back as a result code. It should report the failure to the host and return -1, as the sibling exports already do.

Right now btp_IsAssignable is a one-line expression body. It resolves arg_0 through GenericMarshaler.ToNotNullInstance and returns 1 if the object is a MessageValidationResult, otherwise 0. Its doc comment says it runs without a try/catch. For a null or invalid handle, ToNotNullInstance probably throws, and nothing catches the exception before it reaches the native caller. The neighbouring exports in these wrappers catch exceptions and return -1, so this entry point is out of line with them. I'll turn it into a block body that keeps the same is-check. A PyInterruptContextException just returns -1. Any other exception goes to ExchangeHost.ReportException and also returns -1.

I handle the interrupt separately rather than using one catch-all because an interrupt shouldn't be reported as an error. This is the same pattern the other wrappers use. The doc comment has to change to describe the -1 path. The same fix applies to the other wrappers' btp_IsAssignable methods. A test should check three cases: a valid MessageValidationResult handle returns 1, another live object returns 0, and a handle that makes ToNotNullInstance throw returns -1 with the exception reported.